Deposit requests send the device's latitude and longitude as text that depends on the phone's regional settings. On locales that use a comma as the decimal separator, the backend gets malformed coordinates. Coordinates should always serialize in one consistent, culture-neutral format.

In the deposit request constructor, Lat and Lan are filled from deposit.CurrentLocation?.Latitude and Longitude through a plain ToString(). That call formats with the current thread culture, so a device set to a German or French locale produces something like "47,6" rather than "47.6". The existing comment even notes that this is culture-dependent and mirrors GeoFenceRequest. The service probably parses these as dot-decimal numbers, so those users send coordinates that are wrong or rejected. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I prefer this to changing the thread culture globally, because it keeps the fix local and predictable.

The null-conditional stays, so a missing CurrentLocation still leaves both fields null. The comment needs to change so it no longer says culture-dependent. GeoFenceRequest probably has the same problem and is worth a separate look. A test should set a comma-decimal culture, build the request, and assert that Lat and Lan use a dot. It should also confirm that a null location yields nulls.